When a report has several Top N rules, the export setup info section describes only the first rule. It writes that description once per rule, and every "for each" group reads as the first group. Each row in the setup sheet should describe its own rule: its action (top or bottom), its number, its column name, and all of its own for-each groups. Then the exported summary matches what the report actually applies.

Today the loop over this.report.TopNItems never uses its loop variable. Every pass reads TopNItems[0] for the cell id, the action, the number and the ForEachGroup collection. The inner loop walks TopNItems[0].ForEachGroup but appends ForEachGroup[0] each time. The result is N copies of the first rule's text, each with the first group repeated. There is a second fault: sb.Length = 0 runs once, before the loop. So even with the right item, each row's text would carry all the earlier rows' text, because sb keeps growing and sb.ToString() is passed to SetSetupCell for every row.

The fix is to use topNItem throughout, use the inner loop's group variable, and move the buffer reset inside the outer loop so each row starts empty. I considered indexing TopNItems[i] with a counter, but the foreach variable already exists and is clearer. Edge cases: a rule with no ForEachGroup entries should produce just the action, number and column text. A single rule with at most one for-each group should give the same output as before. Whether GetCellById can return null for a stale CellId still needs a look, but that risk is the same as before. A test should build a report with two Top N rules that differ in action, number, column and groups, one with two groups. It should check that each setup row holds exactly its own text, with no carry-over from the row before.